The DSS and SOLLATRA components should log through the same file logger as the WCS components. Today that logger's settings can only come from the WCS LogRegistry. Those components keep their logging settings under the DSSPlayerPro registry key, so the shared logger never sees them. It needs to be able to take its settings from either source.

Right now DssLoggerSetting builds a Minoza.Audio.WCSLogger.LogRegistry from the ComponentType in its constructor and keeps it in a field of that concrete type. SetRegistryInfo also accepts only that class. The DSS.DSSLogger.LogRegistry reads the DSSPlayerPro key and exposes the same three values: LoggingEnabled, OutputFileName and LoggingLevel. It is a separate class, though, so it cannot be passed in. I'll put an ILogRegistry interface over those three properties and make both registries implement it, with the properties made public to satisfy the interface. The field, SetRegistryInfo and a new constructor will then take the interface. The old ComponentType constructor chains to the new one, so WCS callers keep today's behaviour.

The alternative the code hints at is subclassing the WCS LogRegistry. I'm not taking it, because the DSS registry has its own monitor and change event. The DSS logger calls SetRegistryInfo again whenever settings change, so that method must keep overwriting the stored registry as well as the flags. A test should check that both constructors produce the same level flags for the same registry values, and that calling SetRegistryInfo again picks up new values.